The drawing code in the Graphics namespace is hard to read. Depth, line and ellipse calculations are full of `(float)` casts on values that are probably already float. Local variables in the text, rectangle and ellipse methods carry the `p` prefix that the project uses for parameters, so they look like arguments. DrawEllipse and DrawEllipseOutline copy their parameters into locals with swapped names (`pCenter` and `pPoint`), which is confusing. I want this tidied so the code is easier to maintain, with rendering behaviour left exactly as it is.

Right now almost every draw call ends with the same depth expression: `(float)MathHelper.Clamp(sBaseDepth - ((float)sDepthObjectCount / (float)sDepthDivisor), 0f, 1f)`. Distances from Vector2Helper.Distance and Direction are cast to float, and the Math.Min of those lengths is cast too. The Lerp calls in the ellipse loops get the same treatment. Casting the divisor and `pQuality` a second time adds nothing, because once the left operand is a float the division is already a float division. The outer casts only matter if those helpers return something wider than float. I expect they return float already, but I should check that before deleting them.

The naming problem is separate. In DrawText, its string-reference variant, DrawRectangleOutline and the rectangle overloads of the ellipse methods, locals are named `pOrigin`, `pRectStart`, `pRadii` and `pPoint`. The project's own prefixes put `p` on parameters and `t` on temporaries, so these names tell the reader the wrong thing. The ellipse methods are the worst case. DrawEllipse takes `pPoint` and copies it into a local `pCenter`. DrawEllipseOutline takes `pCenter` and copies it into a local `pPoint`. Both also build a `pRadii` vector only to read `.X` and `.Y` back out of it.

My plan is to drop the redundant casts and keep the ones that do work. The `(float)` on `sDepthObjectCount`, on `i`, and on the `AngleHelper.Rad(...) % MathHelper.TwoPi` rotation all stay. I'll rename the misnamed locals to the `t` prefix. In the two Vector2 ellipse overloads I'll delete the alias locals and use the parameters `pPoint`, `pCenter`, `pRadiusX` and `pRadiusY` directly. I could pull the repeated depth expression into a helper, and the code certainly invites it. I'm keeping this to a pure tidy-up, though, so every call site stays recognisable and nothing new enters the API.

The same casts appear in sibling files, so I'll clean those at the same time: the particle's SetType, scale, angle, alpha, blend index and Life properties, the layer draw's depth clamp, and the system's radial spawn. One spot needs care. The layer code calls `MathHelper.Clamp(..., 0, 1)` with integer bounds, and the particle blend index now depends on an int-returning Clamp. So MathHelper probably has more than one overload. I need to confirm that the float-typed first argument still resolves to the float overload with `0` and `1` as bounds, and not to something that truncates.

The edge cases should stay exactly as they are. With `pQuality` of zero the Lerp fraction divides by zero in floating point before and after the change, so nothing new happens there. Depth is still clamped to 0 to 1, and culled draws still don't bump `sDepthObjectCount`. The polygon vertices are still cast to int per coordinate. DrawEllipseOutline still adds the centre at both ends only when the sweep is under 360 degrees. I'm only trimming casts and renaming locals, so no other call site or signature has to change.

For tests, I want to pin down that the output is unchanged. One test checks depth values: with base 1 and divisor 100, the third item gets 0.97, and results clamp at the bounds. Another checks that text origins for each AlignX/AlignY combination are zero for Left and Top and otherwise match the measured size minus one, halved for Center. A third checks that the ellipse and outline vertex lists for a few radii, partial arcs and quality values match what the current code produces. The last covers a particle's Alpha and blend index at Life 0, 0.75 and 1, so the Clamp overload question shows up as a failure if I got it wrong.